The VideoSync plugin no longer compiles against the reorganised FileRoutines library, because the `MelmevoDataFile` members it imports now sit one level deeper. It should build again with unchanged behaviour. Its view model should also be able to grow across more than one source file.

Today the view model and the VideoSync message code bring `MelmevoDataFile`'s static members into scope with `using static Melmevo.FileRoutines.MelmevoDataFile`. After the FileRoutines change, that name probably resolves to a namespace, and the type now lives at `Melmevo.FileRoutines.MelmevoDataFile.MelmevoDataFile`, so the old directive breaks. I could qualify every use or add an alias, but updating the `using static` path in each affected file is the smallest fix. It leaves the call sites alone. Other files that import the old path probably need the same edit, and I still need to look for them.

I am also making `VideoSyncPluginViewModel` partial, so its members can be split into a companion file. That only works if every part says `partial` and any part that names a base class agrees on it. The `[Export]` attribute and `IHandle<GpsSample>` should stay declared once. A test should confirm that the solution builds, that MEF still exports the view model, and that it still handles `GpsSample` messages.